Several methods in this class, and in a few related classes, use throwaway local variables that add nothing. Some hold a value for a single line before it is passed on, with names like aa, bb and abc. Others are given a freshly constructed object that is overwritten on the very next line. This makes the update-report and language-list code harder to read, and it allocates objects that are never used. The wanted outcome is cleaner code that behaves exactly as it does now: the same entries under the same keys, the same timer tag, and the same list contents.

In both update-report methods, each list of UpdateItemInfo is serialized with JsonConvert.SerializeObject into a local (aa or bb). That local is then added once to device_upgrade.Ext_Desp under "Update_List" or "Update_List_UpToDate" and never touched again. Before Update_timer starts, an Update_args is constructed and then immediately overwritten by argu, so the new object is garbage and the tag ends up as argu anyway. The loop that fills LangArray copies ary_lang[i] into abc before adding it. None of these locals affects control flow. They only add noise, and in the args case a pointless allocation.

I'll inline each expression at its single point of use. Serialization still happens at the same moment and with the same list, so the dictionary gets identical strings. Passing argu straight to Update_timer.Tag stores the same reference as before, because the old code also ended up assigning argu. I'll leave the loop bound alone: it runs over Cht.Length while indexing ary_lang. That pairing is questionable, but changing it would change behaviour, and this work is meant to be neutral. The same goes for the redundant null checks on desp and device_upgrade. They are harmless and outside the scope of this cleanup.

The same pattern appears elsewhere, so I'll fix it the same way. The crosshair handler allocates a 72*72 byte array only to replace it with UpdateInfo.bArray. The key-table setup builds new VK and CTRL objects before overwriting them. The monitor setup names a Monitor_Handle only to assign it. Since every change is purely mechanical, tests only need to confirm equivalence. The Ext_Desp entries should keep the same keys and JSON values. The timer tag should be the same argu instance. LangArray should still get one entry per Cht element, in order. DrawCrosshair should still receive the deserialized bArray.